Inventory item tooltips sometimes fail to appear. If an item's hover image reference is lost, and the "HoverImage" object is inactive when it is searched for, the tooltip is never shown. Even when the search finds it, the first hover shows nothing. Hovering an item should reliably show its tooltip.

In OnPointerEnter, when hoverImage is null, the fallback scans FindObjectsOfType<Image>() for an object named "HoverImage". That overload skips inactive objects. The hover image is probably kept inactive whenever nothing is hovered, since OnDisable calls SetActive(false) on it, so the search can miss it. When the search does succeed, it only assigns hoverImage and returns, so the tooltip stays hidden until the pointer leaves and comes back. I'll pass true so inactive objects are included, and call OnPointerEnter(eventData) again once the reference is found so the normal path runs. There is no recursion risk, because hoverImage is now non-null and the retry takes the usual branch.

I'll also reset hoverImageActive to false in OnDisable, next to hiding the image. Otherwise the flag can stay true after the object is disabled and disagree with the hidden image. A test should disable an item while it is hovered and check that the flag is cleared. A second test should null out the reference while the hover image is inactive, then check that one hover shows the tooltip.